Two bugs need fixing. After a PDF export, the next print from the preview still goes to a file and not to the printer. Also, when EC2 punching shear needs no reinforcement and the user is asked about rails anyway, the answer does not set whether the position is calculated with BOLE.

In the print routine, the PDF path switches on print-to-file so the job is written to a file. Nothing switches it off again afterwards. prndoc.PrinterSettings and prndlg both keep PrintToFile set, so a later print from the preview quietly writes to a file again and never reaches the printer. After the output is finished, inside the same try block and before the batch-mode close, I'll set PrintToFile back to false on both. An exception would skip this reset, as it already skips the close. A test should check that PrintToFile is false after the PDF export. It should also check that a following preview print produces a new print job without writing the PDF file again.

In the EC2 "nichterf" case, a Yes/No box asks whether rails should be used even though none are required. No only nulls aktPos.An and Yes does nothing. Going by the comment, the other rules clear mitBOLE, so regPos.mitBOLE probably keeps a stale value here. I'll set it false on No and true on Yes, and keep nulling An on No. The test should answer Yes, then No, and check mitBOLE after each answer along with the short output.